The crew size of 8 is written as a bare literal all over the mod. It appears in the look arrays and the share-string loops here, in the roster screen, the payroll line, and the war and streets loops. The name-length cap of 22 is repeated the same way. Anyone changing the crew size would have to find every copy, and one missed copy means out-of-range slots or text that is wrong. Both limits should be defined once.

In Looks, the Applied and GuestLooks arrays are sized with a literal 8. Sync caps its loop at i < 8 because those arrays hold only 8 entries. The share encoder always writes 8 entries, and the guest decoder loops over 8 slots, filling missing trailing parts with null. The same 8 appears in War (Squad, Defenders, the dealer fight, Reset), in Streets, and in the UI crew and payroll code. The name box repeats 22 for both the cap and the counter label. If the roster ever changes size, these copies would drift apart. The Looks arrays in particular would either overflow or leave slots unsynced.

I'll add Cartel.Slots and Cartel.MaxName and replace each literal with them. Deriving the count from Roster.All.Length everywhere is an alternative, but the saved crew, Crew.Borrowed and the share format all assume a fixed count, so one named constant fits better. Sync keeps its Roster.All.Length bound alongside the slot cap. The share format stays positional, so a shorter string still decodes, with the missing slots left empty. While I'm in Streets I'll also swap the raw job numbers 3 and 4 for Job.Patrol and Job.Collector. A test should check that encoding writes exactly Slots entries separated by semicolons, and that decoding a short string leaves the later slots null.